The SVG drawing code for roofs is hard to read and easy to get wrong. Roof edge types and fill pattern types are compared against bare numbers like 1 and 0. The label placement routine calls its anchor coordinates "max" values even though they are midpoints. Polyline point lists are repeatedly cast with `as List<SvgUnit>` before every add or index. Please tidy this so the intent is readable, using the existing named roof edge and pattern types. The rendered SVG output must stay exactly the same: same shapes, same closing points, same fills, same label positions.

Right now the hood overhang loop keeps edges with `k.RoofEdgeType == 1`. Only a nearby comment says that 1 means the overhang kind. The outline fill branch runs only when `patternType != 0`. The roof outline method does the same test, but casts both sides to byte against `PatternType.None`. The number tells a reader nothing, and the mixed styles make it unclear whether `patternType` is a byte or an enum in each place. Other roof files are getting the same treatment for gutters, valleys and slope types. I want this file to use `RoofEdgeType.Hood` and `PatternType.None` too, so every place that tests these values reads the same way.

The literals are only safe to replace if the enums carry the same values. Before I swap them I need to check that `RoofEdgeType.Hood` is 1 and `PatternType.None` is 0. If either differs, the change would quietly drop hood lines or flip which outlines get filled. The comparison form depends on the declared type of `patternType`. Where it is a byte, I compare against `(byte)PatternType.None`. Where it is already the enum, I drop the double byte cast and compare the enum values directly. Forcing one shape on both would need a conversion that adds nothing.

In the label routine, `maxx` and `maxy` start as the midpoint of the segment. The vertical one is pushed down by a third of the font size, and one of them is then nudged according to the rotation bucket and `TextPosition`. They are never maxima. Calling them `textX` and `textY` says what they are: the text anchor, which is also the pivot passed to `SvgRotate`. This is a pure rename. The bucket boundaries at 45, 175 and 225, and each offset, must stay exactly as they are.

The `(poly.Points as List<SvgUnit>)` wrapping shows up in every outline and selection builder. `Points` is probably an `SvgPointCollection` that already exposes `Add` and an indexer, as the neighbouring SVG creator code uses directly. If so, the cast is noise. It also hides a risk: if `as` ever failed, it would return null and throw far from the cause. Calling `Points.Add` and `Points[0]` directly is shorter and fails clearly if the type were ever wrong. I still need to confirm that the collection type supports those members, so the build catches any mismatch.

The closing step appends `Points[0]` and `Points[1]` again so the polyline ends at its first vertex. This relies on the points being pushed as flat x, y pairs, with y negated from `YCalc`. That order has to survive untouched. An empty outline would already fail on the index before and after this change, so I am not changing behaviour there. The same cleanup applies to every builder in this file that uses the pattern.

A test should render a few fixed roofs and compare the SVG strings before and after. One roof should have hood edges and one should not. Both a patterned and an unpatterned outline should be covered, and labels should be tried in each rotation bucket with Above and Below. The test should pin down that hood lines appear only for the hood edge type, that fills are skipped only for the none pattern, that polylines close on their first point, and that label coordinates and rotation pivots match exactly.